The generated protobuf serializers for our communication messages (BoostTrainingBonusesResponse, BoughtShopItemStorageInfo, TrainingReport, GameworldInfo and others) no longer build against the ProtoBuf library the project references. They name the varint wire type in a way that library does not accept, so every serializer file that writes or reads an integer, bool or enum field fails to compile. We need these serializers to build again against that library, and the bytes on the wire must stay exactly the same, because clients and servers already exchange these messages.

Every one of these SerializerSecondPass partials writes scalar fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The enum writers, such as Write for BoostTrainingBonusesStatus and BuyItemStatus, do the same before their switch. The packed-repeated read paths loop on ProtoReader.HasSubValue(WireType.Varint, reader) between StartSubItem and EndSubItem. So the varint wire type is named in every writer for an int, long, bool or mapped enum, and in every packed int reader.

The build fails because the ProtoBuf assembly we compile against probably spells that enum member Variant, not Varint. Every reference to WireType.Varint therefore fails to resolve. The meaning is clear from context: these are varint-encoded values written with WriteInt32 and WriteInt64. So the fix is to use the member name the library provides, and nothing else.

I considered other approaches the code might suggest. I could cast the raw number to WireType at each site, but that hides the intent and depends on a number I would rather not hard-code. I could add a shared alias or helper so the generated code keeps saying Varint, but that adds a new name that exists only to paper over a spelling difference. Another generation pass would then have to know about it too. I could also move to a library version whose enum uses the other spelling, but that is a much larger change with its own risks. Renaming each use to WireType.Variant keeps the code in the library's own terms, and the behaviour of each call stays the same.

The edge cases are about making sure nothing else changes. The field numbers, the Specified guards, the unpacked one-header-per-element writing of the repeated int lists, the BuyItemStatus mapping that throws after header 3 for unmapped members, and the unmapped plain-int status fields all stay as they are. AppendExtensionData stays put as well. The comments about wire numbers (NO_PREM_BOOST_MODULES as 1, ITEM_NOT_BOUGHT as 3, ALREADY_OWND as 1, NEWER_CLIENT_EXPECTED as 6) describe the values written, not the wire-type name, so they still hold. The files differ in style: some qualify the enum as global::ProtoBuf.WireType, some as ProtoBuf.WireType, and one calls ProtoWriter unqualified. I keep each file's existing qualification so only the member name changes.

This is not limited to one file. The TrainingReport, TrainingIntensityLevel and PlayerAttribute serializers, GameworldInfo, and the match serializer with match_id, result_outcome and competition_type_id all use the same pattern and need the same rename. There are probably more serializer files that reference Varint. I should search the whole project for WireType.Varint, including any HasSubValue calls, so that no file keeps failing to build.

A test should pin down that the output bytes are unchanged. I would serialize a few messages with every scalar kind set: int, long, bool, an enum mapped through the switch, and a repeated int list. Then I compare them against fixed expected byte arrays, and round-trip them back. I would also feed in a packed encoding of a repeated int field to exercise the HasSubValue loop. Finally, I would check that a BuyItemStatus member outside the two mapped ones still throws.